The tablature note still carries the color type under the project's old Notepan name, while the rest of the code uses Renroza. It should use the Renroza-named color type. The effect rule for ding tonefield notes is also wrong. Such a note should accept only the muted effect, not the hit effect, so that what a user can apply in the editor matches how these notes are played. Saved tablatures must still load their note backgrounds and effects as before.

Today `TablatureNote` stores `Background` as a `NotepanColor`. It casts the stored `model.Background` to that type when building from a model, and passes it through `SetValues`. `CanApplyEffect` returns true only for a note that has a value. For such a note, `None` is always accepted, tonefield and ding notations take any effect, and ding tonefields take only `NoteEffect.Hit`. An empty slot takes nothing, not even `None`.

The color type is moving to the Renroza name. I switch the field, the cast in the model constructor and the `SetValues` parameter to `RenrozaColor`, and change nothing else about how the background flows through. The cast from the stored value probably keeps working only if `RenrozaColor` keeps the same underlying values as the old type. I need to check that, and also how `Background` is written to JSON, before trusting old files. Other references to `NotepanColor` elsewhere in the project still need a look.

For the effect rule, I swap `Hit` for `Muted` in the ding tonefield branch and update the comment so it says the same thing. I keep the rest of the condition as it is. `None` stays allowed for any note, and empty slots stay refused. Notes already saved with `Hit` on a ding tonefield would now fail this check; whether anything relies on that needs a look. Tests should pin down four cases: a ding tonefield accepts `Muted` and `None` but refuses `Hit`, tonefield and ding notes still accept everything, an empty note refuses even `None`, and a note's background survives a round trip through its model.